In the in-game screen, pausing puts the "paused" message into the loading text slot, but unpausing clears the pause text slot. The message is therefore left over after resuming, or ends up in the wrong place. The message should appear in the pause text slot over the dark pause plane and go away on resume. The single-player winner check also needs to use the current name of the play-mode value.

Right now `DrawPause(true)` darkens `pausePlane` and calls `SetText` with `FontIndex.Loading` and the PAUSE string. The old comment admits that the off branch clears `PauseText`, so the two branches work on different text slots. The fix is to write the pause string to `FontIndex.PauseText`, so that switching on and off touch the same slot and resuming actually removes the message. Clearing `Loading` on the off path would also be possible, but that would wipe a loading message for no good reason. I'm also rewriting the comment so it describes what the code now does.

Separately, the win/draw branch compares `GetPlayMode()` against `SceneManager.Mode.SinglePlayer`. That enum member is probably named `Single` now, so this comparison needs updating to match. A test should pause and then resume, and check that `PauseText` shows the PAUSE string and is then empty, while the loading text stays untouched throughout.